The main menu has two problems. When it starts, it shows the saved truck, but browsing trucks and tuning do not begin from that truck, so a returning player can end up upgrading or selecting the wrong one. Also, pressing "go to level selection" in the garage while a popup is open still shows the loading screen and advances the level counter. Both should respect the saved selection and the open popup.

At the end of start-up the code hides all trucks and then activates Trucks[PlayerPrefs.GetInt("Selected_Truck")]. It never sets `active` or `activecar`, so they keep their field values. Browsing and tuning then work from that stale index instead of the truck on screen. A player with truck 2 saved who goes to the garage and back could have the selection overwritten. Tuning could also check the lock state of the wrong truck. I'll assign both fields from the saved preference right where the truck is shown. Reading the value once there is simpler than reading it again in each browse or tuning entry point.

In Garage_to_LevelSelection, LoadingScreen46.show() and CurrentLevelNumber++ run before the flagpopup check. With a popup open, the loading screen stays up and the counter drifts. Both calls belong inside the branch.

Tests should check three things. Entering and leaving truck selection keeps Selected_Truck at 2. Leaving the garage with a popup open shows neither the loading screen nor level selection. Upgrading speed after changing the stored selection follows that truck's lock.